The Pelrenia editor view model declares its bindable state, such as word wrap, line numbers, zoom, font size, selection, run and lock flags, help, diagnostics and the agent change bar, as plain auto-properties with a reactive marker. These still depend on the older property-generation approach, which the rest of the view models are moving away from. Bring this editor onto the same partial-property generation that the other view models now use. Every property must keep raising change notifications, keep its current setter visibility and keep its default value, so bindings and subscriptions behave exactly as before.

Today the class carries a class-level `[ReactiveClass]` marker, and each bindable member is an ordinary auto-property such as `public bool IsWordWrap { get; set; }` with `[Reactive]` on top. That form only raises notifications if some tool rewrites or completes the property behind the scenes, because a plain auto-property by itself notifies nothing. The other view models are switching to a generator that works from `partial` property declarations and writes the backing store and the notifying accessors itself. This file has to follow, or its properties will stop notifying or fail to build once the old mechanism is gone.

The change is mechanical but broad. Each `[Reactive]` property becomes a `partial` property with the same type and accessors. The class marker becomes `[IReactiveObject]` so the generator knows where to emit the raise-property-changed plumbing. The class is already `partial`, so nothing else in its declaration has to move. I considered turning the properties into hand-written `RaiseAndSetIfChanged` properties with explicit backing fields. That would avoid relying on the generator, but it means twenty-nine near-identical blocks, and it would make this file the odd one out next to the other view models that use partial properties.

Setter visibility has to survive. `IsEditingLocked` and `AgentEditedLines` have `private set`, and the partial declarations keep that, so the generator must honour the accessor modifier and not widen it. Nullable and tuple types also need care. `SelectionToViewModel` is a nullable value tuple with named elements, `Help` and `WordAtCaret` are nullable references, and `EngineDiagnostics` is an interface-typed list. The emitted implementation must keep those types exactly. Otherwise bindings and `WhenAnyValue` subscriptions elsewhere in the class may break.

`EngineDiagnostics` has an initializer, `Array.Empty<EditorDiagnostic>()`, which I keep on the partial declaration. I still need to confirm that the project's language version and the generator accept an initializer there. If they don't, the default has to move into the constructor, because consumers should never see null. A related wrinkle shows up in `InlineEdit`, where `[MemberNotNull(nameof(field))]` on a setter becomes `[MemberNotNull("field")]` plus an explicit using. Inside a partial declaration the `field` keyword probably isn't available to `nameof`. I should check whether this class has any similar attribute uses, though none appear on its reactive properties.

The members that are not `[Reactive]` stay as they are. That includes `SelectionToView` backed by an `ObservableAsPropertyHelper`, the `Text...` helper-backed getters, the commands and `HasUnsavedEdit`. So the rest of the file should not need edits beyond the property declarations and the class attribute. The base class `ViewModelPageBase` probably already provides the reactive-object plumbing, but I need to check that the generated code does not clash with it, for example by emitting a second `PropertyChanged` implementation.

A test should pin down behaviour, not syntax. Setting each former auto-property should raise `PropertyChanged` with the right name, and setting the same value again should not raise it. `IsEditingLocked` and `AgentEditedLines` must still reject outside assignment, which a compile-time check or reflection on setter visibility can confirm. A fresh instance must expose an empty, non-null `EngineDiagnostics`. A `WhenAnyValue` pipeline on a property such as `Zoom` or `FontSize` should still fire, which confirms the existing reactive wiring in the constructor still reacts.